Several gacha tests drive the game through scripted "tap" commands, and some of them no longer match how the scenes behave. The slot-machine tests close the result screen by calling an exit handler on the slot-machine object itself. They should instead tap the touch-to-exit button that appears at runtime, the way a player does. The bonus-list test does not account for the award info window that shows up right after the opening dialog. These tests should follow the real flow, and any exception during a run should fail the test instead of slipping past.

Today the item-slot test leaves the result screen with "tap ItemSlotMachine OnClickTouchToExit", and the legend skill-slot test in the other file does the same with "tap SkillSlotMachine OnClickTouchToExit". Both call a handler on the machine component directly. That skips the spawned button a player actually touches, so whatever that button does goes untested. The player-visible control appears to be an instantiated object named "TouchToExitButton(Clone)", reached through a "Tap" action. I'll script "tap TouchToExitButton(Clone) Tap" in both places. That name depends on the spawned clone keeping its name, which I still need to confirm in the scene setup. The item-slot test's later checks on player.Items need to keep passing after the change, and that will show the button really ends the slot flow.

BonusListShowsTheStepsAndTheirDescriptions sets greeting_point to 500. With that, an awardInfoWindow probably opens right after the SystemDialog is dismissed. Without closing it first, the category tap and the later Click_ButtonInfo run against a screen with an unexpected window on top. The script keeps going anyway, and the looks it captures may not match what the test assumes. I'll add "tap awardInfoWindow OnClickCloseButton" right after the OK tap. I'll also assert that "Exception" does not appear anywhere in the output, since a failing tap is printed into the output rather than thrown. Without that assertion, a broken step can slip past the label checks.

One small tidy-up goes in alongside. Assert.Single(collection.Where(pred)) becomes the predicate overload of Assert.Single. It checks the same thing, exactly one inbox entry with id above 900100 and at most 900103, and reports a failure more clearly.